Several business-logic spots, including the handling of company product attributes for bAV contracts and products, reach into collection properties through explicit casts to List, or through casts to base types. Each cast hides the real type, can throw at runtime if the underlying collection is not a List, and clutters the code. Callers should use these properties directly, with the compiler checking the types.

Today the code that applies a selected pension route first removes every attribute from alleFirmenProduktAttribute() and then adds info.FirmenProduktAttribute. It does this on bavVertrag.FirmenProduktAttribut and, in the product variant, on bavProdukt.FirmenProdukt.FirmenProduktAttribut. Each Remove and AddRange goes through a cast to List of BT_ST_FirmenProduktAttribut. The comment beside it says the property must be a List, otherwise the casts throw, so the correctness depends on an assumption the compiler cannot check. Similar casts appear elsewhere on Produktattribut, KindInfos, FondsAnteil and Verkaufsproduktlist, and there are redundant base-type casts on AktuellerBenutzer, VersichertePerson and the Fragenkomplex enum values.

Once these properties are exposed with their concrete List type, the casts add nothing, so I drop them and call Remove, AddRange and Contains directly. Keeping the casts defensively would only keep the runtime failure path alive. The behaviour stays the same: removal still comes before the additions, and the null checks on info and info.FirmenProduktAttribute stay where they are. The "otherwise the casts throw" comment is probably stale afterwards and is worth a look. The project must compile everywhere these members are used, and any code that assigns a non-List collection to them needs checking. A test should confirm that applying a route replaces the old route attributes with the new ones on both the contract and the product, and that a null info leaves only the removal in effect.